On the cash-report form (FrmFC), the agent and doctor lists are loaded through the wrong database helper, so the lists can fail to fill when the date range changes. Also, the second date picker is initialised through its text instead of its date value, which depends on locale formatting. The lists and both date fields should load reliably when the form opens.

LoadLists fills TxtCaisse1 with the distinct agents and TxtCaisse2 with the distinct doctors from soins between DT1 and DT2. After each query it loads PublicVar.RD into a DataTable, so it needs a data reader. Both queries are currently run through ConnDT, while the helper that goes with reading PublicVar.RD is probably Conn. I still need to check what ConnDT actually sets, but if it does not fill RD, then T.Load reads nothing, or reads a stale reader from another query. Changing both calls to Conn makes them match the T.Load(PublicVar.RD) that follows them.

At startup, TxtCaisse0 gets Value = Date.Now, but TxtCaisse3 gets Text = Date.Now. That is an implicit conversion from date to string, and parsing it back depends on the culture. It can also fire ValueChanged, and therefore LoadLists, with a wrong date. Setting Value on both controls fixes this. A test should open FrmFC, check that the two lists have rows for a range that contains soins, and check that TxtCaisse3.Value equals today.